There is no way to open the detail popup for a specific shown property of a card (the restrain/attack trait detail) from code. Today it only opens when the player taps the property's icon. Other flows, such as guides or links, need to open it for the shown card directly.

The property grid holds _m_lItemList of WCGGGUIWndCardPropertyItem. Each item opens its detail through the private _onClickIconBtn, which places the popup at the icon's screen position. The card info window owns the grid as _m_wPropertySubWnd along with _m_ciCardInfo. Nothing outside the item can trigger the popup. I want to reuse the icon tap path rather than build the popup a second time, so the positioning stays identical. So the item gets a public clickIconBtn that calls _onClickIconBtn(null), plus a read-only panelProperty accessor. I should still check that the handler does not depend on _go.

In the grid I look up the item whose panelProperty.propertyRef.property_type matches the requested type. I guard against a null panelProperty or propertyRef, since pooled or unused items may not have one, and I do nothing if no item matches. The card window only forwards the call when the shown card's cardId matches and the sub-window exists. Tests should cover the matching type opening the popup, and an unknown type or a different card id doing nothing.